Looking up a stored exam placement by subject, class and course objective alone returns a placement from any academic year or exam period. Saving or dropping an entry in one exam period can therefore pick up, and overwrite, a placement made in another period. A lookup should find only placements from the same academic year and exam period.

Today `GetItem` on the assessment contents matches only on `ClassRef`, `SubjectRef` and `CourseObjectiveRef` and returns the first hit. A placement for the same objective in January and again in March is indistinguishable, so the dialog and `UpdateDrop` can load the wrong record. I'll pass the academic year and a date. I'll take the exam period from `MadresahDatabaseFactory.ExamTimes(academicYear)` whose start and end dates enclose that date, and match placements whose `AssesmentDate.Date` falls in that range. If no period holds the date, I'll narrow to that single day instead of dropping the filter. Comparing on `.Date` means a 09:30 exam on the period's last day still counts as inside it. The existing `dateTime.Date` filter above suggests the alternative of matching the exact day, but a placement can be moved within a period, so I match the period instead.

Both callers need updating: the content dialog should pass the item's year and date, and the drop control should pass `AcademicYear` and its `_defaultDateTime`. The test should set up two exam periods in one year and store a placement dated inside the first. A lookup dated on the first period's opening day should find it, and a lookup dated inside the second period should return null.